The skill-learning view model compares the live plan's group with the secondary slot's value through an explicit widening cast to long. Judging by the other files in this change, the cast probably adds nothing, because the comparison is already numeric. Casts like this clutter the preview gate and status text and make readers look for a conversion that has no effect. I want these comparisons written plainly, as the similar arithmetic and comparisons elsewhere in the project are to be written too. Preview availability and the status messages must behave exactly as they do today.

CanPreview requires that `live.Group == (long)Secondary.Value`. Status uses the opposite test to choose "core.learn.pendingSecondary" when the live group and the secondary slot differ. In both, the cast on `Secondary.Value` is there only to put both sides on long. C#'s numeric promotion already widens the narrower operand when it is int, uint, ushort, byte or long, so the explicit cast probably changes nothing. The same kind of cleanup goes into the unit-stat math, the memory-region walk and the battle-unit readers.

First I need to check what `Secondary.Value` actually is. If it is ulong, comparing it with a long is ambiguous and the code won't compile without the cast. If it is a custom type whose conversion to long is explicit only, dropping the cast fails or changes meaning. A nullable type would change how the comparison works. The compiler will catch the ulong and explicit-conversion cases, but I should still look at the type. If it turns out to be a plain integer type that widens, removing the cast is purely cosmetic and the short-circuit order of the conditions stays the same. So does the ranking in Status: pending secondary edits first, then the group mismatch, then dirty fields, a missing plan, an all-learned plan and missing names.

A test should pin down that CanPreview is true when the live group equals the secondary value and nothing is dirty, and false on a mismatch. Status should return the pendingSecondary text on a mismatch even when learning fields are dirty. Group values near the top of the secondary value's range are worth covering, so that any sign-extension difference would show up.